The menu-navigation controller's page handlers still tag forwarded args with the old key-event type. The presentation layer is moving to a single event-type vocabulary and command-event scheme. Next/previous page forwarding should use the same incoming event classification as the rest, so listeners interpret these events consistently.

Today On_MoveNextPage and On_MoveBackPage stamp the args with MVCEventTypes.KEY_EVENT before forwarding NEXT_PAGE_EVENT and PREVIOUS_PAGE_EVENT. Elsewhere the presentation services are being moved to the MVC_EVENT classification: controllers forwarding inbound notifications use EVENT_INCOMING, and widgets firing requests use EVENT_OUTGOING. The page-display handlers in the sibling controller make the same switch. Leaving KEY_EVENT here would leave these two handlers on a different vocabulary, and downstream code that checks the event type would probably treat them differently.

The fix is small: set the event type to (int)MVC_EVENT.EVENT_INCOMING, since SetEventType takes an int. Forwarding stays on MenuCmdEvents, and the sender and args are passed through unchanged. I still need to check whether anything else references MVCEventTypes.KEY_EVENT and whether that type can then go. A test should confirm that forwarded next and previous page args carry EVENT_INCOMING and keep the same command IDs.